Several test classes for the game panel each keep their own copy of the same helpers: the game view path, getting the board, listing its stars, finding a star by group size, locating a star's view and tapping it. These copies have already drifted apart. Consolidate them so each test suite uses one shared, consistent version.

Today AdTests carries a private `Game` path constant and a `ViewOf(Star)` that walks the `RenderStar` components under `Board/Stars` and fails if none matches. StepTests, ClassicTests, ToyTests and other suites have near-identical copies of `Game`, `Board()`, `AllStars()`, `FindStar` and `ClickStar`. The copies disagree in small ways: one passes `Game` with its trailing slash to `Find`, one uses LINQ, and one clicks without a "no view" assertion. That is how drift shows up. I am moving all of these into the `GameTest` base as protected statics, next to the existing `Menu` constant. `ClickStar` will reuse `ViewOf`, so there is a single lookup and a single failure message.

For AdTests this means dropping its own `Game` and `ViewOf`. Its remaining uses then resolve to the inherited members, whose bodies are the same. The file keeps its local helpers, such as the matrix builder. In other suites the private helpers get deleted. ClassicTests keeps its `Board(int[])` overload, which now sits beside the inherited no-argument one. The combo test's pop now goes through `ClickStar`. Its own wait falls from 2s to 1.5s, which should keep the total wait about the same, since `ClickStar` already runs for 0.5s. The existing tests staying green is the check.